Several test classes each carry their own save-and-restore handling for registry settings. One has a private copy of the helper, another probably has its own, and a third uses a hand-written try/finally. Tests that temporarily change a setting should share one way of doing it, so none forgets to put the old value back and pollutes later tests.

Today one test class has a private static Setting helper. It reads the old value with RegistryHelper.GetSetting, saves the new one, and returns a small Restore disposable that writes the old value back. Another test class calls Setting the same way and probably has its own copy of the helper. A third test saves and restores ScratchDir by hand in a try/finally. Every copy is a chance to get the restore wrong.

Screens is the helper class all these tests already use. I will make Setting a public static on Screens, along with a public sealed Restore. The callers then become Screens.Setting and the private copies are deleted. The try/finally turns into a using block. The restore writes back whatever GetSetting returned, including an empty or missing value. I keep that behaviour because the DisAgg tests depend on it. Ordering inside the using chains stays as written, so ScratchDir is restored before Screens disposes. A test should pin down that a setting reverts after its using block ends.